The responsible-party code in the billing module is hard to read because several names say the wrong thing. A result variable in the contact edit method is called as if it held a match check. An int carries an object prefix. A local array is named like a parameter. A parameter name contains the misspelling "Futture", and the log loop calls each log item a party. There are also casts that add nothing. I want these names and casts tidied so the code says what it does, with no change in behaviour. Related billing classes need the same tidy-up.

The edit method for account contacts finds the row by ID, calls FillAccountContact inside BeginEdit, and on success calls EndEdit and AcceptChanges. It gathers its outcome in a variable called isMatchResult. Nothing is matched there. The variable is the combined Result of the fill, and it is what the method returns. I am renaming it to result, the name the other methods in this class already use, so a reader does not hunt for a comparison that never happens. The sibling classes are getting the same treatment: m_result becomes result there, because a member prefix on a local is just as misleading.

Several other names mislead by prefix or spelling. In the loop that creates a responsible-party log for each identity, objContactIdentityKey is an int, so it should carry the i prefix. In the method that builds party strings, the array returned by Select is called p_drArray, which makes it look like a parameter. It is a local, so it becomes drArray, and the Length > 1 check that decides whether the Remove link gets text and a click handler reads from the renamed variable. The filter helper's parameter p_bIncludeFuttureParties is misspelled, and I am correcting it. That parameter is private, and the call sites pass the value by position, so only the declaration and its single use inside the method change. In LoadResponsiblePartyLog the loop variable is an IResponsiblePartyLog but is named objResponsibleParty, which is confusing right next to objResponsibleParty.ResponsibleParty.ResponsiblePartyKey. Renaming it to objResponsiblePartyLog clears that up.

The casts are the part that needs care. AutoIncrementSeed and AutoIncrementStep are long properties, and an int literal converts to long implicitly. Dropping (long) therefore leaves the seeds at -1000 and 1000 and the steps at 1. In the two load methods, ResponsibleStrings and ResponsiblePartyLogAccountKey are cast to IComponentCollection before SetOrderBy and before the foreach, and to IReadOnlyComponent before Load. I am removing those casts. That is only correct if the declared types of those account properties expose SetOrderBy, Load and enumeration as ordinary public members. I still need to check those declarations. If any of those members is an explicit interface implementation, the code will not compile without the cast. If a member on the declared type hides the interface member with different behaviour, removing the cast would quietly call a different method. The sibling SendBillTo class already calls Clear and Add on SendBillsStrings without casts, which suggests the collection types support this. I will still confirm it for these two properties rather than assume it.

I considered adding a separate local for the cast collection instead of deleting the casts. That would keep the noise and bring in one more name, so calling the members directly is cleaner once the types are confirmed.

Beyond the casts, the edge cases are limited to compilation and name clashes. The renamed locals must not collide with other names in the same scope. In particular, result in the edit method must not shadow an existing variable, and the method declares no other result. In the other files, the fix for the Adddress typo in FillSendNoticesToAdddress has to reach every call site, and the l_drAccountContact and drResponsibleParty renames have to be applied consistently inside each block.

Since nothing should change in behaviour, tests should pin down what is already true. The contact and log tables should seed IDs at -1000 and 1000 and step by 1. An edit that succeeds should accept changes, and one that fails should not. The filter should exclude DELETE rows and future-dated parties unless those are requested. The Remove link should appear only when more than one party is displayed. The load methods should still return rows newest first.